Several game classes, Storehouse among them, mark read-only properties that just forward to their data object with [HideInInspector]. Unity never shows properties in the Inspector, so the attribute does nothing there and suggests these values would otherwise be exposed. Remove that misleading clutter without changing any behaviour.

In Storehouse, upgradingInProgress, level, capacity, upgradingTimeInSeconds and upgradingTimePassed are getter-only, expression-bodied properties that read straight from data. Unity's Inspector draws serialized fields, not properties, so [HideInInspector] on them hides nothing. It only suggests that they are serialized state. The same pattern appears across Stand, Tasks, ParkingCar, Subassembly, Bonuses, CarSeller, DailyLogin and Production, so I'm cleaning it up everywhere and not only here. The other option would be to make these real [HideInInspector] fields, but that would duplicate state that belongs in data and break the way saving reads from it.

I'm keeping [HideInInspector] on real public fields, such as Stand.maxLevel, ParkingCar.soldToMerchant and DailyLogin.nearestTimeWhenPlayerCanCollectReward, because it does take effect there. Nothing about serialization or runtime behaviour should change. A check should confirm that the project compiles, that the Inspectors look the same, and that each property still returns its data value.